Adding an artefact to the inventory or discarding one from it gives no signal that other parts of the game, such as sound or feedback effects, can react to. Discarding also only plays the disappear animation and probably never empties the slot. Both actions should notify listeners, and discards should clear the slot once the animation ends.

Right now the add loop stores the artefact in the first free slot, refreshes the display through DisplayArtefacts and returns true, and nothing outside learns about it. The discard path looks up the "InventoryDisappear" clip, sets the "Delete" trigger and stops there. The clip is fetched but never used, and TakeArtefact is never called, so the slot probably stays filled. I'll invoke _addToInventory only on the successful branch, so a full inventory raises nothing. For discards I'll start a coroutine that waits clip.length, then calls TakeArtefact(index), then invokes _discardFromInventory. That way the slot empties and the event fires when the player actually sees the item vanish, not when the trigger is set. GameLoop gains matching take and gift events in the same effort.

Two edge cases still need a look. If discard is requested twice for the same index during the wait, TakeArtefact runs twice. A disabled object would also cancel the pending coroutine. Tests should pin down three things. A successful add fires its event exactly once, and a failed add fires nothing. After a discard, the slot is empty and the discard event has fired, but only after the clip's length has passed.